When SecSampleSurface is run again on the same alignment and surface with "delete previous" ticked, the sections from the earlier run are not erased, so duplicates pile up. Rerunning with that option should replace the earlier run's sections, leaving only one set.

The delete-old branch in SecSampleSurface goes through existing entities that carry DSMW_SECSRC xdata. It compares item 2 with AliLst.Text, the alignment name shown in the list, and item 3 with SerStr, ignoring case in both. The code comment says items 2 and 3 are compared to the alignment name and series string. But the sampling code probably writes the horizontal alignment's handle into item 2, not its display name. If so, the name check never matches, nothing is erased, and rerunning adds a second copy of every section.

I'll compare item 2 with ALI.HorOid.Handle.ToString, still uppercased to match the existing case-insensitive checks, and fix the comment to match. That fits what is stored better than writing the name into the xdata instead, and a handle does not depend on how the list labels the alignment. I still need to confirm that the writer really stores the handle. The test builds a plane TIN and samples, then runs the dialog twice at SmpDis 10 with DelOld checked, and asserts that exactly one set of CL-Ground sections remains.